The main window's menu reaches only the core screens, such as the dashboard, inventory lookup and layout editors. The BRE, STL and VGPC price guides, e-commerce orders, store transfers and the LeadsOnline export exist as separate VB forms, but staff have no way to open them from the menu. Each should be openable from a Tools menu alongside the existing screens.

Today the factory in this file maps a form name string to a new instance through a switch. It handles names like "frmItemGridLayout" and "frmDashboardLayout" and returns null for anything unknown. So if the menu asks for "frmBRE" or "frmStoreTransfers", nothing opens. The VB forms don't take the ref cmm object the native forms share. The price-guide ones want the database server from CurrentStoreSettings plus mLicense. The e-commerce and transfer forms want the corp and store IPs and ports as strings, the certificate location, the enterprise credentials, and the database server. The LeadsOnline export needs only the database server.

I'm adding switch cases that pass exactly those arguments, converting CorpPort and StorePort with ToString, and keeping the null default for unknown names. The menu side also has to change. AddScreen gains an optional parent so the items go under a Tools drop-down. The strip switches to flow layout so the extra top-level item doesn't overflow. A test should check that each new menu name resolves to the matching VB form type and that unknown names still return null.